When Home Media rebuilds its database after the home is shown (the DBReset) and sends a change for each row, the shell redraws the rows but the focus is lost. Before any key can reach the first row's first tile, the user, or a test script, has to press Up six times and Left three times. The rows' changes should be drawn on the shown page, and the focus should stay on the tile it was on across the redraw. Return should then act on the first row's first tile directly, and launcher-menu scenarios should work without that navigation preamble.

Today the launcher-menu tests start the shell with a key script that opens with three waits and then "Up" six times and "Left" three times, and only then "hold Return 2". That sequence exists because, after Home Media's DBReset and its per-row DBChanged calls come in, the rows on the shown page are rebuilt and the focus no longer sits on the first row's first tile. The test comments say as much: Up and Left "bring the focus to the first row's first tile". So the shell fails to keep the page's focus through a rebuild. It also probably fails to reread the category's database when a page is shown, so changes sent afterwards may not be drawn there.

In the page controller I plan two changes. When a page is switched to, I reread that category's database if its process has made one, gated on CheckDBValidity for the tile's app ID, and then call DBChanged with the app and root IDs so the rows are drawn from the fresh data. I also mark the page's rows as the focus holder through CurrentState.SetFocused. I do this both in the focus path before currentPage?.OnFocused() and in the page switch, but in the switch only when FocusedViewType() isn't NONE, so showing a page doesn't steal focus that was never held. The layers already keep their focus across a rebuild, provided the state says the rows own it.

The focus kind depends on the page. The SysMultiLayer system menu uses jump, SysSingleLayer settings use partial, and everything else uses sidebar. I'll put that mapping in one private helper next to the existing class-ID logic so the two call sites can't drift. The alternative would be re-focusing a tile explicitly after each DBChanged, but that would duplicate what the layers already do and would need to know which tile was focused.

There are edge cases. currentPage may be null, and the helper uses the null-conditional ClassID, so it falls to sidebar. A category whose process hasn't created its database yet must not trigger a reread, which is what the validity check covers.

For tests, I'll drop the Up/Left preamble from the launcher-menu and Reinstall scenarios, keep their assertions, and update the comment to say the focus stays on the installed app's tile across the redraw. I'll also add a new test that starts with only waits and Return. It should check that the DBChanged call from com.quavilor.tv.home.media appears in the shell's error log, that "CategoryID_Content_DOWNLOADED.ResetViews done" follows that call, and that after the redraw the OnSelected line names DOWNLOADED-0-org.example.game. That proves both the redraw and the kept focus, in that order.